The PVE monster panel can crash in two places. It can crash when an enemy's item template lookup returns nothing. It can also crash when a soldier's "_UI" model prefab can't be loaded. In the first case it only logs a message and then carries on with missing data, and in the second it throws before its log is reached. The panel should log the problem and skip that entry, so one bad config entry doesn't break the whole screen.

When itemInfo comes back null, the code logs gameitem.id and then falls through into code that goes on to use that item. Something probably dereferences itemInfo later, so it throws. The right fix is to return early after the log. In the model loader, Resources.Load for model + "_UI" can return null. GameObject.Instantiate with a null prefab throws before the existing `modelObj == null` check ever runs, so that guard never gets a chance to act.

I'll split the load from the instantiate. If the prefab is null, modelObj becomes null and the existing "Obj == null" branch handles it. I prefer this to wrapping everything in try/catch or adding a second separate early exit, because it reuses the check that is already there. What that branch does after logging still needs a look to confirm it returns. A test should pin down two things: an unknown item id and a missing model name both leave the panel open without throwing.